The crash-report code that builds the tab-separated payload of assembly name, encoded message and encoded stack trace uses the one-letter locals u, m and s. A reader cannot tell which field is which without tracing each assignment. The fields should be easy to read and check against the format string, with no change in behavior.

When an exception's TargetSite module has an assembly, the handler takes the assembly's FullName, URL-encodes the exception message, and URL-encodes SupportUtil.Instance.EnhancedStackTrace(e). It then joins the three with tabs through string.Format("{1}{0}{2}{0}{3}", '\t', ...) and passes the result to SynergyMetricsLog. The comment above the format call already names the fields, but the locals u, m and s do not. Checking that the arguments fill the placeholders in the right order means reading back up to each assignment.

I will rename them assemblyName, message and stackTrace and keep the format string and argument order exactly as they are, so the payload stays byte-for-byte the same. I am not replacing the format call with concatenation or string.Join, because that would be a real edit rather than a rename. These are method locals, so nothing outside this block should need changing, though I will check that the new names do not shadow anything in the enclosing scope. Any test only needs to confirm the output is unchanged: three tab-separated fields in the same order.